The view models spell some names in long form: exceptions are caught as System.Exception, and other view models use [ObservablePropertyAttribute]. Use the short forms the rest of the code uses, so the code reads the same everywhere. Behaviour must not change.

In MainViewModel, two catch clauses name System.Exception in full. One wraps Workspace.SetSectionAsync for the section modules. The other wraps the module query, where a failure leaves the module out of _loaded so that selecting it again retries. Nothing here needs the full name, because the file presumably already has the System namespace through a using or the project's implicit usings. The same long form shows up in AssistantViewModel's catch, and AutomationViewModel, AssistantViewModel and CleaningScopeOption write [ObservablePropertyAttribute] where [ObservableProperty] is the usual spelling. I'm doing all of these together so the style matches.

This only changes spelling. The catch clauses catch the same type and set the same LoadStatus messages. The one risk is that a different Exception type in scope could bind to the short name, so I'll confirm the build is clean. The existing load-failure and retry tests should still pass unchanged; no new test is needed.